Several local variables in the sequence-handling and data-table code of the CYMEVEL.Data.Xpo namespace have cryptic or misspelled names. Examples are `rware`, `m_rare`, `mulitplePriamryKeys` and `rowModifed`. They make the code hard to read and review, and they hide what each value holds. I want these locals renamed to clear, correctly spelled names that say what they contain. Behaviour must stay exactly the same. This is a readability clean-up only, so later changes to this code are easier to follow.

In this file, the loops that create or drop sequences each declare a `DataRow[]` called `rware`. It starts empty, and when `sequences` has rows it is filled by `sequences.Select` on the first column matching the sequence name. Its `Length` then decides between "nicht vorhanden" (create) and "vorhanden" (drop). What the name stands for is unclear. What the variable actually holds is the set of matching rows, so I'll call it `matchingRows` in both places. In the result-table builder, `m_rare` holds the generated "Column" + index name that is checked and added to `result.Columns`. `columnName` describes it exactly.

The same kind of clean-up applies in two related files. In the class-creation code, `mulitplePriamryKeys` becomes `multiplePrimaryKeys`. In the import loop, `rowModifed` becomes `rowModified`. All of these are method-local, so no public surface, serialization or reflection-based lookup depends on them, and callers elsewhere need no changes.

I'm deliberately doing only renames. I'm not touching the string-concatenated `Select` filter, the initial empty-array allocation or the German comments, because changing any of those would mix behavioural edits into a readability change. The one risk is a missed occurrence or a clash with an existing name in scope. The compiler catches both, and I need to check that no `columnName` or `matchingRows` is already declared in those scopes. No new test is strictly needed. The existing behaviour around sequence creation and drop, and around generated column names, should pass unchanged.